In the comms pop-up, the rows of the communication log grid are sometimes too short, so their text is clipped or unreadable. Each row should be tall enough to show its text in full, counting the font, its margins and a border. The panels test should catch any regression.

The panels test today checks that a CommsPopUp opens, and it asserts nothing more about it. Rows in ComLogDGV can come out shorter than the text they hold, probably because a fixed row template height is set somewhere, or the font or scaling changes after the grid sets its row heights. I still need to look at how the pop-up builds its grid and sizes its rows, and fix it there so row height follows the cell's font rather than a hard-coded number.

For the test I open the pop-up through Person.Open, take the first row of ComLogDGV, and assert that its height is at least the inherited cell font's height plus 4, for the top and bottom margins and a border. I put the actual height in the failure message so a failure shows how short the row is. Comparing against InheritedStyle.Font means the check still holds under other fonts or DPI, where a fixed pixel value would not. The check needs Rows(0) to exist, so I'll confirm the grid has at least one row when the pop-up opens. If it does not, the test fails with an index error instead of a clear message.